The test mail host helper can only send plain text messages, so no test can cover a list message that carries an attachment. The archive's per-message page links attachments for download. Tests need to post a message with a file attached and then check what readers get from those links.

Right now MailHost.Send builds a MailMessage from the sender, recipient, subject and body. It sets the body and subject encoding to ISO-2022-JP, sends over SMTP to 127.0.0.1 port 25, then sleeps 500 ms. There is no way to attach anything. The new web page tests want to mail the list a small text file, run delivery, and fetch the /attach/ link from log.html. That needs an attachment on the outgoing message.

I'll add an optional Attachment parameter that defaults to null and is added to m.Attachments only when it is given. Existing callers then compile and behave as before, with no new overload. The caller builds the Attachment, for example from a MemoryStream with a name and a content type, which keeps the helper simple. Disposing the attachment's stream is probably left to the MailMessage or to the caller. The web test should check that the downloaded attachment body equals the attached text exactly.